When the web service is down, a doctor working in an open visit (for example Ana Perez's) hits crashes on save and close instead of clear error messages. Each action should show a readable alert so the doctor knows to retry later.

Right now the service-down test only signs in as "medico" and checks that "refresh" shows "[ALERT] Error: Intentelo mas tarde". It never opens a visit. In the agenda visit view model, the save and close handlers read result.StatusCode and result.Mensaje directly. When the service is unreachable, result is probably null, so those paths throw instead of alerting. The view model fix is to check result for null before reading StatusCode, and to fall back to "Intentelo mas tarde" when there is no Mensaje. I would rather guard at the call site than make the service layer invent fake error results.

I am extending the test to pin down each path. It taps "Ana Perez", takes the service down, taps "Guardar" and expects "Intentelo mas tarde". It then taps "Cerrar visita" and expects "Error al cerrar la visita, intente nuevamente". Last, it goes back and refreshes, and the list still shows the generic alert.